Across the SDK's service clients (Winnerrush, Ads, Legal, Gift, Bonus and others), the response handlers decide success by comparing the response code with a bare literal 200. The same magic number appears in many places and in several styles, such as switch cases and if checks. That makes the success condition hard to search for and easy to mistype, and it gives the reader no name for what is meant. Every client should refer to one shared, named HTTP status value, so the intent is explicit and consistent. Behaviour must stay exactly the same.

In this client, each generated method (GetWinnerRushConf, GetWinnerRushClientConf, UpdateWinnerRushConf, GetRanks) builds a Result object and stores the raw seamResponse on it. It then switches on seamResponse.ResponseCode. Only the 200 branch deserializes the body into the model (WinnerRushV1ConfModel, WinnerRushV1ClientConfModel or WinnerRushV1RanksModel) and invokes the callback. The number 200 is written inline each time, and the other clients repeat the same pattern, so "what counts as success" is scattered as an unnamed literal.

I'll replace each literal with a named constant, SeamHttpStatusCodes.Ok, from Seam.SDK.Core, and add the using directive at the top of each client file. The constant has to be a compile-time const and not a static readonly field or an enum. A switch case label needs a constant expression. An enum would also need casts against ResponseCode, and that is a long in at least the Bonus client. A const integral value converts implicitly in both the switch cases and the == comparisons used in Gift and Bonus. I don't use System.Net.HttpStatusCode, because it is an enum and would bring the same cast noise into every handler. The Gift and Bonus hunks add no using for Seam.SDK.Core, so those files probably already import it, or resolve the name another way. That still needs a look so they compile.

The generated code probably has a template upstream, and it should get the same edit, or regeneration would bring the literals back. A test should pin down that a response with code 200 still fills the model and fires the callback, for each client method. A non-200 code must still leave the model null while keeping the raw SeamResponse. It is also worth asserting that SeamHttpStatusCodes.Ok equals 200, so the value cannot drift.